The instructions screen's Draw method stores the viewport in a local named viewPort that is used only once, to get the title-safe rectangle. That rectangle then lives in a variable called safePos, but it is an area, not a position. Anyone reading the footer and title layout code has to stop and work out what safePos means. I want the naming tidied so the code says what it does: one clearly named title-safe-area value used for the header and the footer prompts. The screen must still look exactly the same.

Right now Draw reads Game1.Graphics.GraphicsDevice.Viewport into a local viewPort. The only use of that local is on the next line, to get TitleSafeArea into a Rectangle called safePos. safePos supplies the vertical anchors. Its Top places the "INSTRUCTIONS" header. Its Bottom, minus fixed offsets, places the "NEXT" label and the A and B button icons. Every horizontal position already calls Game1.Graphics.GraphicsDevice.Viewport.Width directly, so the viewPort local adds nothing. The name safePos wrongly suggests a point.

I'll read TitleSafeArea straight off the viewport into a single local called safeArea and drop viewPort. I could go the other way and keep viewPort and route the Width calls through it too. That would touch more lines and mix two styles, because the horizontal code reads the device viewport inline throughout. Renaming only the rectangle keeps the change small. The existing comment about title safe area keeping the footer prompts clear of screen edges still applies as it stands.

Every use of safePos has to move to safeArea: the header's Top, the NEXT label's Bottom - 125, and the A and B icons' Bottom - 140. If one is missed, the code won't compile, so nothing can fail quietly. The odd layout details stay as they are and are out of scope. These include the centring being measured on "Instructions" while "INSTRUCTIONS" is drawn, and the A icon forced to 60x60 while the label offset uses _aButton.Width. The same kind of naming cleanup is happening in other screens, such as t becoming highScoreLabel and heightCounter becoming updateCount. This screen has no extra knock-on edits.

The behaviour doesn't change, so a test only needs to confirm the same output. The header, NEXT label and both button rectangles should land at the same coordinates for a given viewport. A good case is one where TitleSafeArea differs from the full viewport, so Top and Bottom really come from the safe area. Beyond that, a build and a visual check of the instructions screen should be enough.